The entity classes map columns that nothing uses. SACONFEntity carries Descrip, SACORRELSISEntity carries CodSucu, and SAESTAEntity carries CodUsua and Descrip. The wanted result is entity models that hold only the fields the code actually uses, with the test fixtures updated to match so the test suite still builds and passes.

The SAACXCData fixture seeds a SACONFEntity with CodSucu "00000", Descrip "Empresa" and a Factor of 40m. It also seeds three SACORRELSISEntity rows, for PrxNotaCr, PrxNotaDb and PrxFact, each tagged with CodSucu "00000". Since SACONFEntity.Descrip and SACORRELSISEntity.CodSucu are being dropped from the entities, these initializers will no longer compile. Another test file seeds the same properties and needs the same edit. I keep CodSucu on SACONFEntity because it stays on that entity. Only the properties that are going away get removed from the fixtures. The correlative rows are still identified by FieldName, ValueInt and LenCorrel.

Probably the repositories or SQL read or filter correlatives by CodSucu. Those need a look and must be reconciled, so that lookups by FieldName alone still return the right row when the table has one branch. The test data keeps exactly one row per FieldName, so the lookups stay unambiguous. The existing tests should keep pinning that GetCurrentCorrel("PrxRecibo") formats "R000042" with zero-padding to LenCorrel, and that the exchange rate still comes from Factor.